Robot's deformation results don't reach the results explorer. Bars carry axial and shear deformations and slabs carry membrane, shear and bending strain deformations, but the explorer offers nothing for them, so users can't see how a structure deforms under a load case. I want a "Deformation" result under its own result group. Applying it should draw each deformed bar and slab from the displacements of its points in global axes. The drawing needs a sensible automatic scale so the deflected shape is visible next to the model, and the entry should report the largest displacement as its maximum.

The tables that turn SDX measurement names into `EPhysical` values cover many linear types, such as `Rx`, `Ry`, `Rz` and the `As*` reinforcement areas. They also cover many surface types, such as node rotations and the `Axx`/`Ayy` areas. None of the deformation types appears in them. A package that contains `AxialDeformation` or `MembraneStrainDeformation` therefore probably maps to nothing, and the explorer never lists a deformation row. There is also no entry in the physical-name table that could label one.

The obvious move, following the existing pattern, is to give each deformation type its own `EPhysical` value and draw it as a colour map the way rotations are drawn. That fits poorly. A surface's strain deformation sits on its layers, top and bottom, not on a map over the face. And what a user wants from "deformation" is the displaced shape, not a scalar. So I map all six types (`AxialDeformation`, `ShearXZDeformation` and `ShearYZDeformation` for bars; membrane, shear and bending strain deformation for surfaces) onto a single `I_RES_DEFORMATION` named "Deformation". Their presence only tells the explorer that deformation results exist for an element. The drawing itself comes from the displacement X/Y/Z results at the element's points, turned into vectors in global axes.

Other pieces need wiring, and I still have to check them. The physical has to land in the `I_VG_RESULT_DEFORMATION` group. The row's maximum has to come from the displacements, not from the deformation values. The apply path has to produce vector primitives, not scalar ones: bars keyed by parameter along their length, slabs by UV points. All of this has to stay keyed by the physical element ids, because that is how the explorer associates results with elements. The analytical ids are not used.

There are edge cases to keep in mind. A point with no displacement must still produce a zero vector rather than be dropped, or the parameters and vectors fall out of step. The bar's first point in the test is exactly that case. Displacements are in metres while the geometry is in feet. The vectors should carry the displacement values unconverted, and the UVs and parameters should come out in model units. The automatic scale must stay finite and meaningful. In the test it comes to 0.1 × 20 / 0.004, which I read as a tenth of a 20-unit length over the largest displacement. I still need to confirm which length the code actually uses. If every displacement were zero, the division would need a guard, which I should check.

The test builds a model whose Dead case has an axial deformation on `Bar1` and a membrane deformation on the slab, plus X/Y/Z displacements for both. The slab's deformation values peak at 0.002 while its Z displacement reaches -0.004. That lets the row's maximum of 0.004 show that the maximum really comes from displacements. The test checks that the row sits in the deformation group.

After applying, the test pins down several things. Two primitives are drawn, for `Bar1` then `Slab`, by their element ids. The bar's parameters are 0 and 20 and its vectors are zero and (0.001, 0, -0.003). The slab's UVs are (0,0), (20,0) and (20,20), with vectors zero, (0, 0, 0.001) and (0, 0, -0.004). The schema's scale equals the expected ratio. Together these fix the ordering, the units, the zero-vector handling and the scaling in one case.